When the stock ledger by product is run for a later period, such as February 2020 for Zincovit, the rows after the product's opening-balance line are wrong. Each transaction in the period, like the 05/02/2020 purchase, should appear on its own correct row.

The existing StockReportTests case only runs the product stock ledger over the December 2019 range. Nothing covers a later range, where the report code in ReportEssNet inserts an opening line for the product before its movements. In that branch the code writes the opening into BATCHNAME and advances vto and vcnt4, but vcnt1 keeps its old value. vcnt1 is probably used later as the row cursor or block start for the product, so the following detail rows are misplaced. The smallest fix is to set vcnt1 to vcnt4 right after the opening row is consumed. I prefer that to reworking the loop's several counters, which would put the other ledger paths at risk.

The test reuses the same window and asks for 01/02/2020 to 29/02/2020 with only Zincovit ticked. It checks that every dialog answer is consumed. It then checks that row 2 is exactly the 05/02/2020 PUR-3/INV13 Medico batch Z3 purchase: quantity 7, rate 40.00, MRP 41.0 and amount 280.00.